The mine explore pane's "剩餘搶奪次數" (remaining rob attempts) label shows how many robs have already been used against the cap of 2, not how many are left. After one rob it reads "(1/2)", and after two it reads "(2/2)" even though none are left. Players need the label to show the robs still available.

Today SetRemainRobCount in MineExploreObject formats the text with mineService.GetRobbedTimes() as the numerator over a hard-coded 2. The label wording says "remaining", but the number is the robbed count. So the display runs the wrong way: it climbs toward 2 as the player runs out. I'll compute the numerator as 2 minus GetRobbedTimes() and keep the same format string and the same fixed cap, which keeps the change small. I'll also fix the comment so it says "remaining". I am not moving the cap of 2 into config here. The literal appears both in the subtraction and in the denominator, so ideally those two would share one value, but I'll leave that as is.

The MineTests assertion currently copies the old formula, so it passes against the bug. It has to expect 2 minus Service.GetRobbedTimes() to pin the new behaviour. The case at 2 robbed times should now read "(0/2)". If GetRobbedTimes could ever exceed 2 the label would go negative, which probably doesn't happen but is worth checking in the service.